Subscribing to ServerStateChanged on the foobar2000 helper advises event sinks that never go away. Disposing the event provider, or letting it be collected, leaves every sink attached and the connection point held. Those should be unadvised and the connection point released, so the COM server stops calling dead handlers.

Dispose on the event provider says it runs this object's Finalize through reflection so the cleanup happens right away. But the class defines no finalizer, so that call reaches only the base Finalize, which does nothing. Every sink helper in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. I will give the class a destructor that takes the same monitor on this as, probably, the add and remove paths. If m_ConnectionPoint is set, it unadvises each sink by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Putting the cleanup in the finalizer, and not in Dispose directly, means one piece of code serves both the explicit Dispose and garbage collection.

Edge cases: m_ConnectionPoint is null when no handler was ever added, so the body has to skip everything then. A finalizer must never throw, so I catch every exception and always exit the monitor. I still need to check whether Dispose suppresses finalization. If it does not, a second run would unadvise and release again, and only the catch would absorb that.

A test should subscribe a handler, dispose the provider, and check that each cookie is unadvised and the connection point released. It should also check that disposing a provider with no handlers does not throw.